Log calls in the web request wrapper, and in several other places in the project, pass the log level as a bare number such as 1 or 3. Reading the code, it is not clear which verbosity each message belongs to, and it is easy to drift from the named levels the logging class already uses elsewhere. Every call site should use the named levels. The resulting log output and filtering must stay exactly as they are today.

Right now the request wrapper logs the method and target address ("{url}/api/{tipo}") at level 3. When reading the response fails, its WebException handler logs each step at level 1: getting the stream, creating the reader, reading it and closing. In another file, getLanguageID already passes CLog.NIVEL_LOG_DEBUG, but casts it with (int). The CLog constructor itself defaults p_nivelLog to a literal 3. So the code mixes two styles, and a reader has to know the mapping in their head.

I'll swap each literal for its named constant: 3 becomes NIVEL_LOG_DEBUG, 1 becomes NIVEL_LOG_BAJO, and 2 becomes NIVEL_LOG_NORMAL where it appears in buscaIvaCero. A default parameter value has to be a compile-time constant. Since I'm writing NIVEL_LOG_DEBUG as the default of an int parameter, those names probably need to be const ints. That would also make the (int) casts in getLanguageID redundant, so I'll drop them. I still need to confirm the declarations and their values. If NIVEL_LOG_BAJO isn't 1 or NIVEL_LOG_DEBUG isn't 3, this stops being a pure rename and silently changes which messages get written. Turning the levels into an enum would be tidier, but it would change the constructor signature and every caller, which is more than I need here.

Beyond this file, the same cleanup covers the getIDLang call that passes a fixed 3, the buscaIvaCero messages, and the constructor default. A test should pin down that, at a given configured threshold, each touched message is written or suppressed exactly as before. That includes the default-level constructor call and the error-path messages in the response handler.